SpriteManager declares a private string array called `name` that hides the `name` property it inherits from MonoBehaviour/Object. This triggers a compiler warning and makes `name` misleading inside the class. The cached sprite-name array should stop shadowing the inherited member, with sprite switching behaving exactly as it does today.

SpriteManager caches each entry's `sprite[i].name` into a private `string[] name` in Awake. Change then walks that cache and assigns the matching Sprite to the SpriteRenderer. The trouble is that Unity's Object already exposes `name` as the GameObject's name. The field therefore hides the inherited member, which probably produces a hiding warning. Anyone reading `name` in this class could also expect the object's name and get the array instead.

The fix is to rename the field to `names`. I'm choosing a plain rename over adding `new` to silence the warning, because `new` would keep the confusing shadowing in place. The field is private, so only Awake and Change touch it, and both need updating. The comment about caching still holds as written. Behavior should stay the same: a test that calls Change with a known sprite name should still swap the renderer's sprite, and an unknown name should leave it untouched.